BraleTra's dum game button has no test checking where it goes. Each BraleTra build should open the DusKaDum scene that matches it: the desktop build DusKaDam, BraleTra_T DusKaDam_T, and BraleTra_M DusKaDam_M. A broken mapping would send terminal or mobile players to the wrong build.

The BraleTra tests cover the menu, login and other flows, but nothing checks dumGameButton. DusKaDum is now registered as four scenes. "DusKaDum" is the one the menu opens. "DusKaDam" is what the desktop build switches to, and "DusKaDam_T" and "DusKaDam_M" belong to the terminal and mobile builds, whose close button goes back to BraleTra_T and BraleTra_M. So the button's target depends on which BraleTra scene is running, and that mapping is the thing to pin down.

I'll write one test that opens BraleTra normally, clicks dumGameButton and waits for the "DusKaDam" scene. It then loads BraleTra_T through Player.Run with SceneManager.LoadScene, clicks again and expects DusKaDam_T, and does the same for BraleTra_M and DusKaDam_M. I'm keeping it to a single test instead of three separate ones because the scene loads are cheap once logged in. The existing Open, Do and WaitFor helpers are enough, with five-second waits on Console("scene").